The On.HookEvents.Terraria hook types for the WorldGen event-args classes do not form one consistent set. The same nested hook classes are spread over several files. Some of those declarations are not marked partial, and hook delegate types such as hook_ctor (and in places orig_ctor or orig_Invoke) are declared in more than one place. The goal is for every event-args hook class, DungeonDesertCleanupEventArgs included, to compile as a single type with each hook delegate declared exactly once. Subscribers should still attach to the constructor hooks as they do today.

In this file, DungeonDesertCleanupEventArgs is declared as a plain static class. It holds a nested OriginalMethodDelegate class and a ctor event that detours the parameterless constructor of the event-args type, using hook_ctor and orig_ctor. The same class appears in other files too, for example in the family that DestroyHeartEventArgs belongs to. If one declaration lacks the partial modifier, the compiler rejects the split type. If several parts each declare hook_ctor, the member is defined twice. The other files show the same pattern for OverGrownDungeonEventArgs, SolidTileAllowRightSlopeEventArgs, serverLoadWorldEventArgs and GetItemSource_FromTileBreakEventArgs, so this is a cross-file cleanup and not a fix local to this class.

My plan is to mark DungeonDesertCleanupEventArgs partial and drop this file's hook_ctor for the event-args constructor. The ctor event and orig_ctor stay here. The ctor event still refers to hook_ctor, so I need to check that exactly one other part of the class still declares it, with the signature taking orig_ctor and the event-args instance. If that is not the case, I am only trading a duplicate for a missing type. I am not renaming one of the copies or moving the whole class into one file, because either would break the split the other files already rely on.

OriginalMethodDelegate inside this class stays non-partial here. I still need to check whether another file also declares it, since that would need the same treatment. The reflection lookups are left alone: the event-args constructor is found with an empty type array, and the delegate constructor with object and nint. A useful test builds the project and subscribes and unsubscribes a handler on DungeonDesertCleanupEventArgs.ctor. It should check that the handler runs when the args object is created and that calling orig leaves normal construction intact.